Two problems on the form page. When a ThemeID is supplied whose value is not in the themes table, loading the theme fails instead of being skipped quietly, even though the table holds other themes. Separately, the property list also shows TEXT and DATE properties that are not flagged, and those should not be offered. Both should behave as intended: an unknown theme is ignored, and only flagged TEXT, DATE or NUMERIC properties appear next to the UserGroup and Static ones.

In the theme block, rwThemes holds the rows from dt.Select matching THEMEID, but the guard before reading rwThemes[0] checks dt.Rows.Count. If the table has any themes and the supplied 10-character ID matches none of them, rwThemes is empty and indexing it throws. The guard should test rwThemes.Length instead, so a non-matching ID just skips setting idThemesList.Value and ThemeHTMLData. The existing ThemeID != "" check becomes redundant inside the outer length check, but it does no harm, so I leave it. What happens when no theme matches probably still needs a look, to make sure the page falls back sensibly.

The properties query has an operator-precedence bug. AND binds tighter than OR, so PROPERTYFLAG = 1 only applies to NUMERIC, and every TEXT and DATE property is returned whatever its flag. Wrapping the three type comparisons in their own parentheses before the AND fixes this while keeping UserGroup and Static unconditional. Tests should check that an unflagged TEXT or DATE property is left out, that a flagged one is included, and that an unknown ThemeID no longer throws when other themes exist.